The player script reuses confusing local variable names, which makes it hard to follow. "pool" means an energy icon in one place, a jump destination in another, and a split leaderboard entry in a third. The apple spawn coordinates look like they belong to something else. A touch delta is named as if it were an end position. The wall counter is called just "flag", and the saved-ranking string has a misspelled name. Please rename these locals so each one says what it holds. Game behaviour must not change: movement, clamping, energy display, rankings and notes.

This script does several jobs with throwaway local names. In `addApple` the random coordinates are `w_x` and `w_y`, but they place an apple. In the energy panel refresh, each instantiated `Energy` object goes into `pool`. The same name then holds the clamped jump destination, once in the touch handler and once in the other input path near line 227. It also holds the space-split pieces of a leaderboard line in the ranking code. Someone reading `pool.x` next to `pool[0]` has to stop and work out which kind of value it is each time. That is the real problem here. Nothing is broken, but the names get in the way.

For the touch code, `endTouch` is defined as `Input.touches[0].position - startTouch`. That is the displacement since the touch began, not where it ended. In the `Moved` branch it decides direction from the signs and relative sizes of its components. In the `Ended` branch it is compared against `touchDist` to tell a tap from a swipe. I'll call it `swipe` in both branches. Each declaration lives in its own if/else-if block, so giving them the same name causes no scope clash, just as `endTouch` didn't. I'll also drop the extra parentheses around it in the `sqrMagnitude` check, since they do nothing.

The jump destination becomes `target` in both places where it appears. The clamp bounds stay exactly as they are: x is held to between -2.6 and 2.6, y to between -4.8 and 4.4. The order of the checks stays the same, and the result is still written back to `transform.position`. Both blocks are nearly identical, and a shared helper is tempting. But extracting one is a structural change, not a naming fix, and it would widen what reviewers have to check. I'll keep this to renames only and leave any merging for later.

In the ranking update, `tempPaipHang` has a stray letter and says nothing about where the string comes from. It is read from `PlayerPrefs.GetString(moshi)`, so `savedPaiHang` fits and matches the existing `newPaiHang` and `paiHangArr`. The split parts of each line become `entry`. The parsing logic stays as it is, including the `int.Parse` and `float.Parse` calls with "s" stripped out, and the comment warning that a malformed entry throws. In the cornered check, `flag` counts raycast hits on objects tagged "wall", and the decision is still `> 4`, so `wallHits` says exactly that. The Chinese comment on that line stays.

These are all method-local variables, so nothing outside their methods can refer to them. No other file or member needs to change, and serialized fields and public names are left alone. The thing I need to be careful about is missing an occurrence. A leftover `pool` or `endTouch` inside a renamed block would either fail to compile or, worse, bind to a different variable still in scope. So I'll read each method through after renaming instead of trusting a blind search-and-replace.

Since behaviour is meant to be identical, any checks should confirm things stay the same. A jump from near an edge should still clamp to the same bounds. A short tap should still trigger a jump only when energy is available and a direction is set. A swipe longer than `touchDist` should still pick the dominant axis. The energy panel should show as many icons as the requested count. A better score, or an equal score with a shorter time, should still update the saved ranking string. More than four wall hits should still show the cornered note.